The pause screen's hero panel refresh and the popup handlers beside it are hard to read and review. Their local variables carry meaningless names such as num, num2 … num8, keyValue3, transform4, component2, array and a. This makes it hard to tell the weapon icon rows, the tarot slots and the ornament slots apart, or to see which value is a count, a template or a clicked rectangle. I want these methods rewritten with descriptive names so the next person can follow and change them safely. The panel must look and behave exactly as it does today.

The refresh method does a lot in one pass. It loads the hero's head icon from "hero_icon" using "head_" plus the rank. It fills the equipped weapon and the backpack weapon, each with a row of ability icons taken from RandomAbilityDatas. It reads the level from a SingleStat, resizes every WeaponImageResize child, clones tarot slots from the first child when the hero has more tarots than slots, and does the same for ornaments, filtering out null entries and those with Slot of -1. The weapon and hero popups then take the top-right world corner of the clicked element and add a canvas-scaled offset. All of this works. The trouble is only that nearly every local has a generic name, so a reader has to keep re-deriving meaning, for example that num3 is the running tarot slot count or that component2 is the ornament slot's Image.

The need is readability, so I will rename locals after their role and keep the logic and the order of side effects exactly as they are. The HeroWeaponCmp becomes heroWeapons, and each "icons" transform becomes icons. The counts become abilityCount, tarotSlotCount and ornamentSlotCount. The clone templates become tarotTemplate and ornamentTemplate, and the filtered list becomes shownOrnaments. In the popup helpers I will use canvas, toast, clickedRect, corners and offset. The two click handlers get the same heroWeapons name for consistency.

The code invites a larger cleanup. The two weapon icon loops are near copies, and the tarot and ornament clone blocks follow one pattern, so pulling them into a shared helper is tempting. I am holding back on that here. A helper changes the shape of the method and widens what a reviewer must check, while a pure rename can be verified line against line. Two tiny simplifications are still worth making because they are plainly equivalent. The (bool)sprite cast becomes a direct if (sprite), which relies on the same UnityEngine.Object implicit bool operator. The intermediate componentsInChildren and array variables collapse into the foreach over GetComponentsInChildren.

The main risk in a rename like this is scoping. I am reusing icons, abilityCount, abilityData, description and abilityTexture in several places. C# rejects a local that conflicts with one of the same name in an enclosing scope. These uses sit in sibling blocks: the first weapon's block, the backpack weapon's block, the no-backpack else branch, the tarot loop and the ornament loop. None of these names is declared at method level, so the compiler should accept them, but I will build to confirm. The loop indices i, j, k, l and m I will leave alone. The ornament loops' num7 and num8 become cloneIndex and slot, so they no longer collide visually with the counts.

Behaviour that must survive is easy to disturb by accident. missingTarotSlots is still computed from tarotTrans.childCount, and missingOrnamentSlots from the slot count. Each clone still gets its localScale reset after SetParent. Each slot count is still incremented per clone, so the later loops visit every slot. The stack count text still appears only when Items.Count is greater than 1. The discard assignment of HeroDataHolder.Hero and the PlayerProfile.Instance.GetHero call stay where they are. Nothing outside this class needs to change, since no member signatures are touched.

For checking, the useful assertions are behavioural and should hold before and after. With fewer tarots than slots, the surplus slot icons are disabled. With more tarots than slots, exactly the difference is cloned. Ornament slots show a count only for stacks and clear the text otherwise. A missing backpack weapon disables every icon under "icons". Both popups land at the clicked element's top-right corner plus a (10, 10) offset for weapons and (300, 10) for the hero, in canvas units.